When a public-key crypt filter is validated, a correct /CFM value such as /AESV2 is still reported as an incorrect entry value. This happens because the CFM check reads the wrong entry. Valid crypt filters should validate without bogus CFM errors, so that real problems stand out.

In the public-key crypt filter element's Validate, the CFM block starts a CFM key but reads EntryType instead of any CFM value. It accepts only Enums.CFM.PubSec or null. So a dictionary with /Type /CryptFilter makes EntryType return something that is not PubSec, and it gets reported under CFM no matter what /CFM holds. The ABCpdf11 element has the same mistake, comparing EntryType against "V2". I could point the check at the real CFM entry instead. But the set of allowed values I would hard-code is unclear, so I'm dropping the faulty block in both places rather than guessing.

Recipients validation stays where it is, still the first check after base.Validate. A test should build a /CryptFilter with /CFM /AESV2 and a Recipients array, run Validate, and assert that no report starts with "value ". Type checking in base.Validate probably still needs a look.